Two bugs in Init need fixing. First, when something early in Start fails (for example the resource cache setup or an image load), the red error line cannot appear, because its text object is created only after that work. We need the error text to exist before anything that can fail, so the player sees why startup broke. Second, in the Soy movement loop, one soy behind the camera stops processing of every remaining soy for that step. It should skip only that soy, as Rotate already does.

Today Start calls InitRCC first, then sets up the camera, cursor and texts. textErrorGO is built near the end of that group, after textStateGO. If InitRCC or anything before the text creation throws, the error path has no text object to write into. The fix is to create textErrorGO at the very top of the try block. It has no parent and uses CreateText3D with built-in Arial, so it probably does not depend on the resource cache. I keep the comment saying InitRCC must come before SetCursor, the image loads and the collision checks, but reword it, because InitRCC is no longer the very first call. A test should check that textError exists after Start. Per the other files, its MeshRenderer material should match the font material. Starting a game with empty data should also leave an error text beginning "Error ".

In the soy loop, the check pos.z + 0.1f < cameraGO.transform.position.z currently does a break. The old comment admits this differs from Rotate and abandons every later entry. That looks unintended: one soy passing the camera freezes all the others. Changing break to continue skips just that entry and matches Rotate. The soys after it still get their start position and LstR handling. I update the comment to say the behaviour now matches Rotate.